The workspace preview builds its two lookup queries by pasting values straight into the SQL text: the object id, the object type and the current login name for the routing-history query, and the object id for the document revision query. Quoting and escaping are handled by hand, and the queries go through an older data path with an unusual text prefix. Both lookups should pass these values as bound parameters instead of splicing them into the statement. The returned columns, filters and ordering must stay exactly as they are, so the preview keeps showing the same routing rows and revision data.

Right now the preview loads its data with `oTools.GetData(oTools.Native, ...)`. The routing query joins `WF_RUN` to `WF_RUN_ROUTING_HISTORY`, left-joins `DOC_INFO` when the object type is 'DOC', and filters on open runs and open steps (`WR.STATUS = 0`, `RH.STATUS = 0`) sent to the current user. Three values are concatenated into that text. `iObjectId` goes in raw. `sObjectType` and `oTools.LoginName` are wrapped in `oTools.CompileSQL` and single quotes. The `DOC_INFO` lookup for `INT_REV_NO` and `VERSION_NO` concatenates `iObjectId` in the same way. Both statements begin with a "*, " prefix whose meaning is unclear. It probably tells the `GetData` path how to treat the statement.

The need is to stop hand-escaping values and to hand them to the database as parameters. That removes the dependence on `CompileSQL` handling every character correctly, for example an apostrophe in a login name. I mean to route both queries through `oTools.QueryParams`, which takes the SQL array, the dataset, the error string and then the values in order. I still need to confirm its exact signature and return convention where it is defined. The existing `!= 1` check assumes that `QueryParams` returns 1 on success, as `GetData` does. If it does not, the error handling silently changes meaning. The placeholders are positional, `$1`, `$2`, `$3`. The argument order has to be `iObjectId`, `sObjectType`, `oTools.LoginName` to match where they appear in the WHERE clause. The second query needs only `$1` for `iObjectId`.

I am dropping the "*, " prefix for these calls. That prefix belongs to the `GetData` convention, and passing it to a helper that expects plain SQL would probably break the statement. Keeping `GetData` and only escaping more carefully would still leave values spliced into text. The goal is to stop doing that, not to improve it.

Some parts of the statements stay literal on purpose. `WR.OBJECT_TYPE = 'DOC'` in the join condition, the empty `CLIENT_DOC_NO` and `VENDOR_DOC_NO` columns, `0 AS MIN_VALUE` and the `CASE` on `ROUTE_SUB_TYPE` are constants, not user values, so they remain in the SQL. The column list, aliases and `ORDER BY RH.ROUTING_ID, RH.ROUTING_SUB_ID` must not change, because `frmWorkspacePreview` and later code read those columns by name. The integer `iObjectId` now binds as a number rather than as text, which should compare the same way against `OBJECT_ID` and `IDOC_ID`.

A test should open the preview for a document with an open routing step addressed to the current user and check the same rows, in the same order, with `OPERATION_TYPE` and `USER_NAME` filled. It should repeat this with a login name containing an apostrophe, which should just work. It should also confirm that `INT_REV_NO` and `VERSION_NO` still come back for a 'DOC' object, and that a non-DOC object type still returns its routing rows with null document fields.